When a newer server offers a client update and I choose Save Installer… and pick a folder, the update notification seems to close as soon as Save is pressed. I never see any sign that the installer was written to the folder, and the launcher does not wait for the save to finish. Saving should download the installer into the chosen folder, confirm that it was saved, and only then let the launcher exit. A failed installer download should be reported to the user.

In the update notification form, the designer gives mSave a DialogResult of Cancel. On a modal form, that probably sets the form's result before mBtnSave_Click runs. So after the folder browser returns, the form closes and the save that was just started gets cut short. The handler already returns early when the browser is not confirmed. I'll remove the DialogResult from mSave in the designer. In the handler, I'll set DialogResult = Cancel myself only on that early return, so backing out of the folder browser still dismisses the form as it does now, while a confirmed folder keeps the form open and lets the progress run. Closing the form afterwards is left to the save's own completion path, which I still need to check.

To test this end to end, the Browse For Folder dialog needs a specific entry selected, not just a click at its corner. So Screen.Click takes an optional point, defaulting to the current 6,6 so existing callers don't change. One test pins the happy path. It serves an installer, saves it to the home folder, and waits for "Installer Saved To Local Directory". It then checks that installer-6.0.exe in the home folder is byte-identical to the served file, and that the launcher exits after OK. A second test points the download URL at a server that returns 404. It expects "Saving the client files failed" on screen and the download failure in the log.